When the player's actor dies, nothing happens: no game-over screen appears and there is no way to go back to the last save. The player should see a game-over panel and be able to continue from the most recent save, back alive where they saved. Unused methods in the managers should also go.

In GameEffectMgr there are three methods I believe nothing calls. The static removeListener takes a listener out of listListeners, though notifyChange already walks a copy of that list and its comment says listeners whose objects were destroyed are dropped there. getActor just returns the actor field. hasGameEffect loops over listGameEffects and reports whether any effect with the given talentId is not flagged remove. Since I'm adding the game-over flow, with PlayerInterface becoming an ActorListener and showing the game-over panel from onDeath, this is a good time to trim such unused public methods here and in the other managers. I'm deleting them rather than keeping them for possible future use, because unused API only adds surface to maintain.

Before deleting, I need to search the whole project for callers, including editor scripts, tests and any string-based lookups, because the build will not catch a missed string-based one. The effect logic that remains, adding effects, notifyChange and removeFlaggedEffects, should behave as before. The test should save the game, kill the player, and check that the panel shows "You have died." and "Continue" with no attack button. Tapping Continue should then reload the start scene in the PLAY state, with the actor alive at the saved position.